Every place that turns a latitude/longitude into a world position repeats the same projection numbers by hand: a wrap width of 400.75, a vertical Mercator scale of 400.08, and their radii. Some callers write the radii as long literals, one derives them from the width, and one passes only the widths. Markers, roads, planes, ships, particles and the camera must all agree or they drift apart on the map. I want one shared projection that every caller uses, so positions stay consistent and the scale can be changed in one place.

Today `GetPositionX` and `GetPositionYMercator` on `Coordinates` take the scale from each caller. In this file the camera tracking code, `GetScreenPosition` and both `GetWorldPosition` overloads pass 400.75 with 63.78134344407706, and 400.08 with 63.674709632205484. The comment above the tracking code already says these methods "use the same projection constants". That is true only because the numbers were copied by hand. The same literals appear in the plane, road, ship and port users and in the road preview. One caller writes the radii as 400.75 / (2 * Math.PI) and 400.08 / (2 * Math.PI). The particle code passes only 400.75 and 400.08. So there are three spellings of what should be one projection, and any edit that misses one copy puts some objects out of line with the rest.

The literal radii appear to be the widths divided by 2π, so the full-argument callers probably agree today. The particle call is different: I need to check which radius its single-argument form falls back to. If that fallback differs, particles are slightly misplaced now, and routing them through the shared projection changes where they draw. I put the canonical values inside `Coordinates`, so the projection lives with the type and callers use the parameterless forms. A shared constants class that callers still pass in would keep the argument-passing that caused the drift.

Every call site in the project must move to the parameterless forms, including files I am not editing here. Then I search for leftover literals. A test should check that the parameterless results match the old explicit-argument results for a few points: the origin, high latitudes and longitudes pushed past ±180 by the offset. The float-narrowed path in `GetWorldPosition` keeps its existing precision loss, because only the constants are moving.